When the application quits, the position manager's OnDestroy still calls PositionManager_End on the helper. By then the helper has already been told to exit during quit. The call is redundant and may fail or act twice. On quit this shutdown signal should happen once only, through the quit path.

Right now OnDestroy always calls FindObjectOfType<EP_ExeAwake>().PositionManager_End(), whether the manager is destroyed normally or the whole app is quitting. On a quit, per the note, EP_ExeAwake's own OnApplicationQuit has already told the helper to exit. So this second end call is redundant. It may also find a helper that is already gone or half torn down, and probably do the wrong thing or throw a null reference.

I will set a private flag at the start of OnApplicationQuit, before the log coroutines start, and have OnDestroy skip PositionManager_End while the flag is set. Unity calls OnApplicationQuit before OnDestroy during shutdown, which is what makes this work. A non-quit destroy, such as a scene change, still ends the helper as before. A test should check both cases: a normal destroy calls PositionManager_End, and quitting does not call it a second time.